The RMI stub methods, such as atan(int, int) here, cast `this` to java.rmi.Remote before calling `@ref.invoke` and to java.rmi.server.RemoteObject before calling `@ref.newCall`. These casts add noise across many stubs. I want them gone without changing what is sent to the server.

Right now atan(int, int) has two paths. On the single-call path it passes `(java.rmi.Remote)this` to `@ref.invoke`, along with method_atan_2, the boxed i1 and i2, and the method hash. On the older path it passes `(java.rmi.server.RemoteObject)this` to `@ref.newCall` with operation 15 and interfaceHash. The stub is probably a RemoteObject that implements Remote, so both casts are probably upcasts that the compiler can do implicitly. Passing `this` on its own should bind to the same parameter types. That still needs a check against the invoke and newCall signatures, in case an overload would now be chosen differently.

I only touch the receiver argument. The method hash, operation index 15, interfaceHash and the argument order i1 then i2 must stay exactly as they are. Those values have to match the server, and the comments say so. The same cleanup applies to the sibling stubs (atan2, subtract, binary, max, multiply, evaluate, ceil, atanDegrees). A test should check that both paths still compile and send the same call. Under useNewInvoke that is the same hash and arguments; otherwise it is the same operation index and interface hash.